The activity base class refers to its layout and main frame by raw integer resource IDs. Those numbers change whenever resources are regenerated, which can silently break the lookup or point it at the wrong view. It should refer to those resources by name.

InsetSafeMvxAppCompatActivity sets ActivityLayoutId to 2131427412 and looks up _mainFrame with FindViewById(2131231112). These are build-generated values. When layouts or IDs are added or removed, the numbers shift. The code still compiles, but it then inflates the wrong layout or gets null back. That would not crash at the null-forgiving operator, which does no check at run time, but later when the insets listener is attached. The fix is to use the generated Resource.Layout.main_view and Resource.Id.main_frame constants. A rename then fails at compile time, and regenerated values flow through automatically. Other views have the same problem: the password dialog, the log, language and diagnostics fragments, and the fragment presentation attributes. Those need the same treatment in the same pass, and any remaining raw ids still need a search.

The names must match the layout XML, so I will check that main_view actually contains main_frame. The ordering still matters. SetContentView has to come before FindViewById, as the existing comment says. A test should start a subclass activity and assert that _mainFrame is non-null and that the insets listener gets applied.